When a user takes more than one photo of a food entry in a single visit to the entry page, only the photo currently set as the entry's picture is treated as part of that visit. Any other photo taken in the same visit is neither kept when the entry is saved nor cleaned up when the visit is cancelled, so it drops out of the entry's photo list and leaves stray temporary files. Every photo taken during a visit should appear in the entry's photos and be kept on save.

Right now EnumerateEntryPhotos adds at most one temp file to the stored photos, and only when entry.Picture starts with TempPrefix and exists. SaveTempPicture and CancelTempPicture likewise look only at entry.Picture: save moves that one file to its lasting name, cancel deletes it. If the user takes a photo and then replaces the picture from the photo page, entry.Picture points at the newer temp file. The earlier temp file then shows up in none of the lists and is never renamed or deleted.

I want a single notion of "temp photos of this entry". That means every file matching TempPrefix plus the entry's photo prefix, together with entry.Picture when it is an existing temp file, without duplicates. Enumeration, save and cancel should all use it. EnumeratePhotos already builds a prefix and lists non-empty files, so I'll split out a prefix-based Enumerate and reuse it rather than write a second directory scan. Save moves each temp file and changes entry.Picture only if it pointed at the file being moved. Cancel deletes them all and clears the picture only if it was a temp one. That way a picture that is already stored is never wiped.

The photo test needs to pin this down. It opens an entry that already has one photo, takes a second photo with TakePictureCommand, then replaces the picture from the photo page, expecting three photos. It then deletes the current picture and expects two, with Picture null. After that it leaves the page and checks that no "tempfile_" files remain. The "Entry_" files should be the original photo plus the first new one, with the prefix stripped, compared in a fixed order since directory order isn't something to rely on.